The RichTextEditor inline-mode component and many sibling components in Charts, Diagrams and other areas fail to build against the current ASP.NET Core Components framework. Their render-tree override and ChildContent parameter no longer match what the framework expects. They should build and accept nested content again.

RichTextEditorInlineMode overrides BuildRenderTree using the RenderTreeBuilder type from Microsoft.AspNetCore.Components.RenderTree. In the framework version we now target, RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. The fix is to point the parameter at the Rendering namespace. The body stays as it is: it cascades the instance through CascadingValue<RichTextEditorInlineMode> so nested content can reach the inline settings.

ChildContent is marked [Parameter] but is protected. The framework probably now requires parameter properties to be public, so it needs to become public. Enable and the other parameters are already public. The cascading Parent and BaseParent properties are a separate concern and I'm leaving them alone. The same two edits are needed across the chart, stock chart and symbol palette classes. Other components deriving from BaseComponent still need a look for the old namespace or non-public parameters. A test should render EjsRichTextEditor with nested inline-mode content and check that it builds and that ChildContent renders.